A card can be played before the deal is finished. In single-table play against the computer, a card from the last deal was played for a computer player while the next deal was still in progress. No card should be played, by a computer player or by the person, until all cards of the deal are out. Otherwise hands get mixed up and the match state breaks.

Right now `cardsAllowedToBePlayedForThisRound` looks only at what the current player holds and at the first card played in the round. `allowedToSelectCard` checks only that the sprite exists, that it is the person's turn, that he holds the card and, in a tutorial, that he may play it now. Neither asks whether dealing has finished. So a computer player whose turn comes up early can be handed a card that still counts as held, and the person could pick one up too. The cleanest fix is to make the rules engine refuse play until a full deal of 24 cards is out. When the deal is incomplete, the allowed list is empty and selection returns false. That relies on the game state counting how many cards have been dealt, which I assume the state now tracks through an increment method. The alternative is to patch the timing in the table code, but that would leave the engine itself permissive.

In the tests, the `Deal` helper has to bump that counter for every card it gives out, or every existing test would see an empty allowed list. The follow-suit test should build a short deal that leaves one hand empty and lead. It should then assert that the allowed list is empty and that the person cannot select a card. A full deal must still allow a card once play is free.